Map files saved by the editor are not portable between machines with different regional settings. Floats such as item positions, rotations, box collider centers and sizes, and move speeds are written and read using the current system culture. On a machine whose culture uses a comma as the decimal separator, files written elsewhere fail to load or load with wrong values, and files written there break on other machines. Saving and loading these values should give identical results whatever the OS locale, so maps can be shared across the team and builds.

Today the item node component in ME_ItemNodeUsed writes its float attributes with a bare ToString(). That covers ColliderX/Y/Z, ColliderSizeX/Y/Z and MoveSpeed. Position and rotation are written through ME_ItemCopyTools.SavePosition and SaveRotation. When loading, it reads them back with float.Parse and a single argument. Both calls use the thread's current culture. On a German or French system 1.5 becomes "1,5", and an English system then fails to parse it or misreads it. A file written on an English system can likewise break when opened under a comma culture. The XML is a data format, not a display string, so a culture-dependent representation is simply wrong here.

The cause is clear: there is no explicit format provider at any of these points. I want the file format to be fixed, which means passing System.Globalization.CultureInfo.InvariantCulture to every float ToString and float.Parse that touches serialized data. I am not setting Thread.CurrentThread.CurrentCulture globally at startup, even though that would be less typing. It would quietly change formatting for UI text and any other code that expects the user's locale. It would also depend on initialization order, and in the editor there may be no good single place to do it. Making each serialization site explicit is local and easy to audit. I write the full namespace inline rather than adding a using directive, to keep each call self-explanatory.

In this file that means the collider save method, the collider load block that reads into center and size before applying them to the BoxCollider, the MoveSpeed save, and the load path. The load path parses MoveSpeed when AbleMove is present, parses X/Y/Z into position, and parses RotateX/Y/Z/W into a Quaternion when RotateX exists. bool.Parse for AbleMove and the id handling are not culture-sensitive in the same way, so I leave them alone.

This cannot stop at one file, because a writer and a reader must agree. ME_ItemCopyTools writes X/Y/Z, the rotation components, Distance and ChildY, and reads Distance back. SE_AddDiWuManager reads Version, rotations, collider values and saved positions. MapEditorManager writes Version, GroundY and GroundZ, and parses Version on load. Its binary writer also writes fVersion as a string, and that string needs the invariant form too. The integer ToString calls, such as Num and StartNum, are harmless. I will still grep the rest of the project for remaining float.Parse and float ToString calls on saved data, since any one left out reintroduces the mismatch.

On edge cases, existing files written on comma-locale machines will no longer parse to the right values once the reader is invariant. I will probably need to check whether any such files exist, and if so re-save them or add a lenient fallback. Files written on dot-locale machines keep loading as before. Invariant ToString produces "E" notation for very small or large values, and invariant Parse accepts it. I also need to confirm the default float ToString gives enough precision for round-tripping the positions we care about. That was already true before this change and is not something I am altering now.

A test should set the current culture to something like de-DE, save an item node with non-integer position, rotation, collider center and size, and move speed, and then assert that the XML attributes contain dots, not commas. It should then load the file under a different culture, such as en-US, and assert that the values match. The reverse order should pass as well.